The remote volume data access code has names that misdescribe what they hold. The type returned by GetDuplicateAsync is spelled "DuplicatedRemoveVolume" when it describes a remote volume. The UpdateAsync parameter is called remoteOperation even though it is a RemoteVolume. These misspellings and mislabels make the code harder to read and search, and they leak into any caller that names the result type. The wanted outcome is that the names match the domain, spelled "remote volume" throughout, with no change to the SQL, the matching rules or the grace-time handling.

GetDuplicateAsync runs a DISTINCT Name, State query against Remotevolume. It looks for names that have a Deleted or Deleting row and also a row in a live state, and Dapper maps each row into a nested class currently called DuplicatedRemoveVolume. "Remove" is simply a misspelling of "Remote". UpdateAsync takes a RemoteVolume but calls the argument remoteOperation. That is confusing because the volume itself carries an OperationID field, so a reader could take the parameter to be an operation record. The method updates OperationID, State, Hash and Size by Name and expects exactly one row. If DeleteGraceTime is greater than zero, it then issues a second update for DeleteGraceTime, again by Name and again checking the affected count.

I rename the class to DuplicatedRemoteVolume and update both places that use it: the method's return type and the QueryAsync type argument. I rename the parameter to remoteVolume and update every member access, including those inside the two anonymous parameter objects. The anonymous objects take their property names from the member names (OperationID, State, Hash, Size, Name, DeleteGraceTime), not from the variable. The Dapper bindings to @OperationID, @Name and the rest therefore keep working without touching the SQL text. Dapper maps query columns onto the result class by property name, so renaming the class does not disturb the Name and State mapping either. I leave the comparisons (rowsAffected != 1, DeleteGraceTime > 0) and both query strings exactly as they are, because this is a naming cleanup and not a behaviour change.

The nested class is public, so any code elsewhere that spells out DuplicatedRemoveVolume will stop compiling. I need to search the project for that name and update those callers. Code that only uses var or iterates the result will be unaffected. The same cleanup applies elsewhere in the same spirit. The change journal's UpdateAync becomes UpdateAsync, and its test call has to follow. DeleteFilesetLookup is renamed DeleteFileLookup to match the table it clears. A misnamed deletedIdBlockQuery actually selects used block IDs. The literal -100L and -200L blockset IDs are better expressed through the Blockset constants.

No new tests are needed for pure renames beyond compiling. Still, it is worth having one check that GetDuplicateAsync returns populated Name and State values for a name with both a Deleted row and a live row. Another should check that UpdateAsync still writes DeleteGraceTime only when it is positive. Together these confirm the Dapper mappings survived the renames.